Several test classes each carry their own copy of the battle setup: new start, English, no tutorial, one player, the level, difficulty, ship and allies, then loading BattleScene. Each also has its own "run commands and fail on EXCEPTION" helper. The copies drift apart and are tedious to maintain. Tests should instead share one setup and one helper.

In this test class, Battle calls TestGame.Start and sets the language to "en". It prepares the Session with PrepareForGame(1, level), sets the difficulty mode and selects the BASIC ship. It then loads BattleScene and reads MasterLevelManager.activeManager, having seeded UnityEngine.Random with the level first. Run wraps TestGame.Run and asserts the log has no "EXCEPTION". The other test classes repeat the same block with small variations: allies, maxCharactersInBattle, a skipped Start, a different ship. So I'm moving both pieces into TestGame. Battle takes the ship, a teamSize where -1 keeps the session's value, a newStart flag and allies. Play does the checked run.

Here I call TestGame.Battle(level, mode) with the defaults. That keeps BASIC, leaves maxCharactersInBattle untouched as before, and does a fresh start. The Random.InitState call stays in this class but now comes before the setup, so seeding happens before Start, not after it as it does now. Run becomes a one-line forward to Play. The wait and the INVULNERABLE buff on the first player ship stay as they are. Tests should behave exactly as before. The existing battle tests passing unchanged is the check.